ChartGetnXAxis returns null when XAxisValues.xml has no row matching the requested time-base index and trigger point. Callers then risk a null reference when building the chart axis. It should fall back to ten zeros in that case, as it already does when the file is unreadable or empty.

ChartGetnXAxis reads XAxisValues.xml from the working directory and looks for a row that matches Timebase and trig_point. Per its doc comment, it already returns ten zeros when the file can't be read or has no rows. When the loop finishes without a match, though, the method ends with return null. So a caller that indexes into the grid values gets a null array in that one case, while every other failure mode gives a usable default. The local temp seems to be the ten-zero default array, so the fix is to return temp at the end rather than null, and to update the summary to say all three failure cases return zeros.

Before relying on this, I need to check that temp is not partly written to while non-matching rows are scanned. If it were, the fallback would hold stale values instead of zeros. Callers that test for null should also be reviewed, since that branch becomes dead. A test should ask for a Timebase/trig_point pair that is not in the file and assert a length-ten array of zeros.